Only the screen tests start from a fresh copy of the game's static state. Other tests, such as the play tests, each patch over leftovers from earlier tests by hand, and only for the few scripts someone noticed. Every test should begin with the game's statics as at a fresh start, so results do not depend on test order or on a hand-kept list.

Right now ScreenTest clears statics itself. Its constructor and its Dispose walk a fixed list of five types (ScoreManager, ChallengesLoader, GameManager, LevelCompletionScreen, AcheivmentManager) and set every static field that is not readonly or const to its default. PlayTests gets none of this. Instead it calls ResetScore on the ScoreManager it finds and AcheivmentManager.instance.ResetStaticValues after loading the scene. Any other script with statics leaks from one test into the next, because the statics outlive scenes as they do in the engine.

I'll move the reset into the GameTest constructor, which every test runs, and have it cover every type in GameManager's assembly instead of a list. Generic type definitions have to be skipped, because their static fields can't be set. The reset has to happen before the bridge Instance is assigned, or it would null it out. ScreenTest then keeps only Scenes.Register, and it drops IDisposable: the next test's constructor clears state anyway, and tests don't run in parallel. PlayTests no longer needs its manual resets. A test should pin this down by setting a static in one test and checking it is back to its default in another, whatever order they run in.